The shop code in PermStatScript is hard to read. The local strings that hold the upgrade button labels have cryptic names (gBuyDmgName, gBuySpecName, glBuyShpName, gBuyGrowName) that say little about what they hold. Plain integer updates to credits, upgrade levels, the stage counter and population are wrapped in casts that appear to do nothing. Readers should be able to see at a glance which label belongs to which upgrade, with no noise around the arithmetic. Naming should match the sibling shop script. Gameplay must stay exactly the same: the same prices, the same caps and the same growth.

The shop draws four upgrade buttons: damage, special, planet and growth. Each label is built into a local string, and the prices are 110, 100, 150 and 80 times the current level plus one. GUI.Button is evaluated first, so each button is always drawn. The credit check and the `< 6` level cap gate the purchase through short-circuit `&&`. Inside each branch, totalGold is reduced by the price read from the mod before it is incremented, the mod goes up by one, and drumClick is instantiated. Further down, currentStage is bumped when advancing a stage. Each growth tick adds `1 + growthMod * 3` to population, which is then capped at 1000000.

Nothing here misbehaves. The problem is legibility. The label locals have abbreviations that are unclear and inconsistent: "Dmg", "Spec", "Shp" for the planet upgrade, and a stray "gl" prefix on one of them. Every integer update is also written as `(int)(x + y)` or `(int)(x - y)`. The operands are mod levels, credit totals and small integer literals, so the result is already an int and the cast only adds clutter. I still need to confirm that totalGold, clickMod, specialMod, shieldMod, growthMod, currentStage and population are all declared int. If any of them were float, dropping the cast would stop the code compiling instead of silently changing it, so the compiler would catch that mistake.

I'm renaming the locals to buyDamageName, buySpecialName, buyPlanetName and buyGrowthName. Each name matches the upgrade word in its label ("Raise DAMAGE", "Raise PLANET", and so on), which beats keeping the internal field names. "Shield" in particular would confuse anyone reading the label text. I considered pulling the four near-identical blocks into a helper, because the repetition invites it. But that changes structure and call order inside OnGUI-style code, where draw order matters. That is a bigger step than a readability pass should take, so I'm leaving the structure alone.

The order of the two statements in each purchase branch has to stay as it is. Cost is subtracted before the level increments. The existing comment warns that swapping them would charge the next level's price, and the rewritten lines keep that order. Removing the casts changes no overflow or truncation behaviour, because an int-to-int cast is the identity. The population cap, the growth formula, and the check that runs the credit test after the click all stay the same. That last one means an unaffordable button still draws and does nothing. I'm only touching names and casts, so that behaviour is not in scope here.

The sibling script PermStat4Script has the same shop with labels named gameURL12 through gameURL15. It should get the same four names so the two read alike. Its credit payout line has redundant float casts on the operands, which can go because multiplying by `0.0006f` already promotes to float. The outer int cast there is a real float-to-int truncation and has to stay. Any other shop copies in the project probably deserve the same treatment, but that still needs a look.

A test should pin down that behaviour is unchanged. Buying damage at level 0 shows and charges 110, and at level 5 it shows and charges 660. Each upgrade refuses to go past level 6 and refuses when credits are below the shown price. A growth tick adds 1 at growthMod 0 and 19 at growthMod 6. Population never exceeds 1000000, and advancing a stage raises currentStage by exactly one.